When a PCL document's serialized encoding is read back, two specific encoding identifiers resolve to each other's encoding objects, so text comes out with the wrong symbol mapping. Each identifier should restore its own encoding, so round-tripped documents render characters correctly.

The deserialization routine compares serEncoding.Value against identifiers returned by XmlFileSite.SaveToolbox and assigns _Encoding from the matching branch. Either a fresh instance is built when createNew is set, or the shared ChangePciture instance is used. Today the branch for SaveToolbox(33638) produces an ActivatorInvoker, and the branch for SaveToolbox(33669) produces a SymbolCollection. The two assignments are crossed. Any document saved with one of these encodings probably reloads with the other. Neither branch throws, so the mix-up shows up only as wrong glyph mapping.

The fix is to swap the two branch bodies. I keep the createNew versus ChangePciture choice in each branch and change only which type goes with which identifier. Remapping the identifiers, or changing what the save side writes, would also touch stored files, so I leave those alone. The save path that emits these identifiers is probably the correct reference and still needs a look to confirm the pairing. A test should serialize each of the two encodings, deserialize with createNew both true and false, and assert that _Encoding has the expected type each time.